The fee configuration page has no way to open the management fee (管理费) window. Users who want to change the project rate, the 甲供材料 rate or the 取费依据 for the rate table they are looking at cannot reach that window from the page. A "管理费管理" button is wanted on the page's third toolbar, next to "统一综合单价". It should open the window for this page's rate table. Edits made there should apply to the document and be undoable with 工程.撤销. Closing the window should only hide it, so the next click brings the same window back.

Today toolStrip3 holds three rate-table buttons, a separator and "统一综合单价", and nothing on the page reaches GlfManagerForm. The other buttons carry a Tag such as "取费设置.统一综合单价", which probably maps them to workspace actions. There is no such action for the management fee window, so I give the new toolStripButton15 a Name, so tests can find it, and a direct Click handler, and append it after toolStripButton14. The field also needs declaring alongside the others. I still need to check that the foreach over the toolbar items, which runs after construction, copes with an item whose Tag is null.

In the handler I first try GlfManagerForm.GetInstance() inside a try/catch, because it may throw. If it throws, returns null, or returns a disposed form, I create a new form. On that new form I hook FormClosing so that a UserClosing close is cancelled and the window is hidden instead. Other close reasons, such as application shutdown, still close it for real. Each time, I hand the form the page's FlList from Store.FlTable.GetChildElementList(), plus the Workspace and RefreshData, so edits go into this page's table and the page refreshes. Then I call Init with the owning form and the ShowManangerForm position.

There is one edge case. When no directory carries its own rate table, Store.TablesOwner.FlTable is null. In that case I attach Store.FlTable to that owner, so the rates the window edits live on the fee table's directory. I skip this when TablesOwner itself is null. For undo to work, the workspace's PerformAction(Func<…>) has to stop being a stub: it must run the function, push any non-null, non-NullHistoryMemento result onto History and mark the document changed. FlList also needs the xmfl, jgclfl and gclType value accessors with their mementos.

The test should click the button found by its text on toolStrip3 and find a visible GlfManagerForm. It should set numericUpDown1 to 5 and check that rates.xmfl becomes 5. It should run 工程.撤销 and check that the value is back to 0. Finally it should call Close and check that the form is no longer visible.